Chat record downloads (the 9156 request) now return the address of a record page instead of the record text itself. The chat record control caches whatever comes back, so it stores and shows a URL instead of the conversation. The record should hold the page's actual content.

When a file download completes, this handler returns early unless someone is waiting for the chat ID or it is a history request. If errMsg is empty, it writes fileContent into the local ChatRecords table, keyed on cr_idColumn. Since 9156 now gives back a record page's address, what gets cached is that address and not the record. The chat record section has the same problem and gets the same fix. I am adding a small shared helper, ChatRecordFile.ReadContent, so both places fetch the content the same way. It downloads the page as UTF-8 when the content starts with http:// or https://, and otherwise returns the content unchanged. That keeps older, non-URL content working. Fetching the page at display time instead would leave the cache holding URLs, which is why I resolve it before caching.

A failed fetch should behave like a server error. I catch WebException, put its message into errMsg, and that skips the cache update. The call is synchronous, so it probably blocks whichever thread raises this event, and that is worth checking. A page is not split into the usual six separator segments, so the section display falls back to showing the whole page. The unused HJControlLibrary.HJControls using goes away. Tests should cover three cases: a URL gets replaced by the page text, non-URL content passes through untouched, and a failed fetch sets errMsg and caches nothing.